The license installer no longer compiles against the updated product enumeration, because several product values it refers to have new names. Every product should still show the same friendly name as before, and the validation-failed screen should not crash when no product is known.

Today the switch that turns a Product into a display name refers to AccuRenderNxt, Mac, NxtRenderFarm and Rhino64Bit. Those members now exist under different names, so the build breaks. I only rename the case labels and keep every returned string, so the visible behaviour stays the same. AccuRender nXt, Rhino for Mac and nXt Render Farm keep their names. The member that replaces Rhino64Bit still falls through together with Product.Rhino to "Rhinoceros". Its new name, Rhino2, does not explain which product it means, so I pair it by position rather than reading meaning into it.

Other references to the old member names probably need the same rename, and I still need to search the project for them. I also make the validation-failed view model tolerate a null Data.Product when it fetches the sidebar image. A test should check that each product maps to the same string as before. It should also check that building the failure panel with no product does not throw.